The meeting-screen name colouring no longer builds, because it still checks for "none" and "local player" values that the role key set no longer has. Each player's name should again be coloured from their actual role: crewmates get the plain tag colour, other listed roles their own colour.

Right now the loop over `PlayerControl.AllPlayerControls` gets a `TabAppearance` from `Composer.ValTaskComp.GetRole`. It adds a `ParserTask` with `m_Listener[s].descriptorTask` for anything other than `None` or `LocalPlayer`, and uses `ValTaskComp.tag` for `None`. `TabAppearance` is now a list of role keys in the order of `MerchantTask.m_DecoratorTask`, starting with `Crewmate` and `Impostor`, so `None` and `LocalPlayer` no longer exist. `Crewmate` is the natural match for the plain-tag fallback. `Impostor` is the case to skip: the role-info lookup elsewhere maps it to `ValTaskComp.m_Template` instead of `m_Listener`, so it is probably not a key there, and indexing it would throw.

I could switch to `TryGetValue` on `m_Listener`. But naming the two special roles explicitly keeps this code in line with that other lookup. Every other role still needs an `m_Listener` entry, and that needs a check. The comment above the condition still mentions LocalPlayer and None, so it is now stale and needs updating.

A test should pin down three cases: a crewmate gets `tag`, an impostor adds no entry, and a role such as Sheriff gets its own `descriptorTask`.